Only the profile tests mimic how the real app attaches the access token. The shared test context sets a default Authorization header on the pages' HttpClient, so a component that sets its own header, like SkillSection's bare "Bearer", keeps that header and does not get the user's token. Every page test should overwrite the header on every request, as the app does, and signed-out contexts should still work.

Today PortalContext.Create builds the pages' HttpClient over FetchLikeHandler and copies the user's token into DefaultRequestHeaders.Authorization. That is not what the app does. AuthorizationMessageHandler overwrites the header on each request, so a component that sends its own "Bearer" header still goes out with the real token. ProfileTests works around this. Its Context method registers a second HttpClient over FetchLikeHandler wrapping a private BearerHandler that forces the token onto every request. That fix is local to one test class, and other page tests still run against the looser client.

I'll move BearerHandler into the shared test support code, make it accept a null token, and have PortalContext build its client with it. Then ProfileTests.Context only needs to cascade the user, and the private handler and the System.Net.Http.Headers using go away. A null token has to leave requests untouched, because a signed-out context has no token. The current code guards the named AuthorizedPortalHttpClient with a check on username. I'll set that client's header from the same token variable instead, so it behaves the same in both cases. A test should confirm that SkillSection's request reaches the stub with the user's token, not the bare "Bearer" it sets itself.